Several popups (daily reward, profile message input, friends letter) stay on screen when their close, cancel or submit handlers run. Those handlers should dismiss the popup. Callers also need one clear way to show a popup, either animated or instantly at rest and fully visible.

Several dismiss handlers call `animatedPopupManager.ShowAnimated()`, which leaves the popup up instead of closing it. Examples are `HideAnimatedPopup` in the letter popup, a few message-input handlers, and the daily reward handler whose comment admits it keeps the popup on screen. Others go through `Close()` or through `OAJDEPGGDCE()`, whose purpose is unclear from its name. I want every dismiss path to call `Hide()` directly. That fixes the stuck popups and drops the unclear call. I also want the manager to expose plain entry points: `ShowAnimated`, a `ShowInstant`, and a `Close` that simply forwards to `Hide`.

`ShowAnimated` has to cope with the popup already being active. In that case `SetActive(true)` would do nothing, so it replays `PlayShowAnimation` instead. Otherwise it activates the object, which probably starts the show animation from the enable path.

`ShowInstant` reuses that path and then completes the tweens on `rectTransform` and `canvasGroup`. It completes the `rectTransform` tweens without callbacks so no end-of-show side effects fire. It then sets the position to `originalPosition + positionOffset` and alpha to 1 explicitly, rather than trusting where the completed tween ends.

Tests should check that:
- after `ShowInstant`, alpha is 1 and the popup sits at the rest point;
- calling `ShowAnimated` on an active popup replays the animation;
- each dismiss handler actually hides its popup.